The property copier inspects every public source property (whether it can be read, whether it is indexed) even when the destination has nothing with that name. Unmatched properties should cost only a name lookup, without changing which properties get copied, and the comparer should behave the same way.

Right now `Copy` builds a LINQ `Where` over the source's public instance properties. It keeps only readable, non-indexed ones, then looks up a same-named public property on `TDestination`. So `CanRead` and `GetIndexParameters()` run for every source property, even when nothing on the destination will match. I want these checks to run only after a target with a public setter has been found. That means folding them into the existing condition, ahead of the `IsAssignableFrom` check, and dropping `System.Linq`. `PropertyComparer.IsMatch` has the same shape and gets the same reordering. A short comment on each loop explains why the checks come late.

Which properties end up copied must not change: a property is written only when it is readable, not indexed, and has a public setter on a target whose type is assignable from it. Tests should confirm that matching readable properties are copied, that a write-only source property is skipped, that an indexer is skipped, and that a name match with an incompatible type leaves the destination untouched.